The Informix index query code in the tools provider is harder to read than it needs to be. A variable called `exclusion` holds the whole SELECT that `GetDbObject` sends. Several locals are given a throwaway default only to be overwritten on the next line. One helper builds its SQL into a temporary just to return it. Sibling routine code has the same problems. I want these methods cleaned up so that each name says what it holds. The generated SQL and the commands returned must stay exactly the same.

`GetDbObjectDetails` first declares `extraFilter` as an empty string. After the comment it replaces that value with the real filter: owner and table name, each with single quotes doubled, and a leading " AND". The empty string is never read, so the declaration and assignment can be one statement. The same happens in `GetDbObjectDetailsSQL`. `sql` starts as "", gets the long concatenated SELECT, and is returned at the end. That helper can return the expression directly. The comments explaining the join on part1 through part16 and the required leading AND in `whereclause` should stay where they are.

The more misleading part is in the parameterised `GetDbObject`. There, `exclusion` accumulates the complete statement. It starts with the INDSCHEMA/INDNAME/TABSCHEMA/TABNAME columns. The loop then appends one `||` subquery on each of its 15 passes. After that come the COLNAMES alias, the UNIQUERULE scalar subquery over sysconstraints, and the rest of the FROM and WHERE. Finally it is passed to `GetSQLCommand`. Nothing about it excludes anything. A reader who meets the name probably assumes it is a filter fragment and misreads the method. I'll rename it to `sql`, which matches the helper above it. Its declaration stays null-initialised, next to `filter` and `x`, because it is built up step by step. I'm leaving `filter` alone. It is set later from the argument checks and spliced in after " AND ".

I'm keeping these as small local edits rather than changing how the query is assembled. The concatenation and the loop could move to a StringBuilder, or the GetDbObject text could share pieces with `GetDbObjectDetailsSQL`. Both would risk subtle whitespace or ordering differences in SQL that other code parses by column alias. This change is about naming and dead assignments, not behaviour. I also won't touch the loop's use of both `x` and `index`. The relationship between them deserves its own look, and tidying it here would mix a possible logic change into a cleanup.

The other Informix routine files have the same kind of noise, so I'll fix them together. In the routine `GetDbObject`, `_GetDbObject` is only assigned and then returned, so I can return directly. When routine tables are built, counter `n` is incremented but never read. `s_toks` and `matches` would read better as `retTypeParts`, and `ucmd` is actually an insert command. In the signature update loop, `paramname` holds `procname`. The parameter-table builder has several locals whose names don't match their roles. None of these renames changes logic. I still need to check that every use of each renamed local is updated, and that no new name shadows an existing one in the same scope.

Edge cases are about keeping the output the same. Quote doubling has to stay on both `schemaName` and `uniqueName`, so a name like O'Neil still stays inside its literal. The leading " AND" on the filter must survive. The string pieces and their spacing, including double spaces after some commas, must be carried over unchanged. The null or empty checks that throw `ArgumentException` come before any of this and are untouched.

A test should pin the exact command text. For a fixed schema and table name, including one with an apostrophe, the text from `GetDbObjectDetails` and from `GetDbObject(schema, name)` should match the current output character for character. For the routine helpers, the numRetCols value for a ret_types like "integer,decimal(8,2)" should stay 2. The signature for a routine with parameter types should stay name followed by the parenthesised type list.